When resizing the crop frame in the media editor by dragging a handle, the frame can shrink below one unit of the parent. The minimum size ignores the frame's current scale, so it is effectively wrong. Dragging any side or corner inward should stop at one parent unit wide and high.

During a handle drag, scaleX and scaleY are each clamped below by 1 / _size.Width and 1 / _size.Height. Those bounds only make sense if the frame renders at its natural size. The crop frame, though, is a unit square whose render transform, captured as _startMatrix, scales it up to the crop. The real on-screen width is therefore _size.Width times the length of the matrix's first row (M11, M12), and the height uses the second row (M21, M22). Taking vector lengths rather than plain M11 and M22 keeps the bound correct if the matrix carries rotation or skew. The fix is to divide by the size multiplied by those row lengths, so the clamp means one parent unit. I'll add a comment saying so.

If a row length were zero, the bound would become infinite. The matrix probably never collapses like that, but that still needs a look. A test should scale the frame up, drag a Left or Top handle past the anchor, and check that the resulting size stays at one parent unit.